When saving user accounts fails partway, the transaction can still be committed for the items saved before the error. The caller may also get back an earlier success entry instead of the error. Failures should roll everything back, report the error, and never crash when nothing was produced.

Right now the finally block calls clsDonnee.pvgTerminerTransaction(!OBJRES.OR_BOOLEEN). The catch handlers only build an error clsCompteutilisateur and never touch OR_BOOLEEN. So after an exception, the flag keeps whatever the last completed item left in it, possibly true, and the earlier items get committed. The handlers also leave objlst as it is, so objlst[0] can still be the first item's success entry rather than the error. The final objlst[0] throws when the list is empty.

I'll set OR_BOOLEEN to false and clear objlst at the top of both catch handlers. That forces a rollback, and the error object the handler probably appends becomes the first entry. I'll return null when the list is empty instead of indexing blindly. The sibling services (agent, établissement, token, antenne, exercice, and others) share this pattern and need the same treatment. Tests should cover an exception on a later item (rollback, error returned first) and an empty input (null, no exception).